The retry loop that keeps reloading the sensor configuration stores its cutoff time in a local called `downTime`. That name reads like a period of outage, not a point in time, and it makes the loop condition misleading. Rename it so the time budget is obvious to readers.

Inside the scoped StatusText setter with StatusConnecting, the method takes `DateTime.Now` plus `totalTimeToWait` and stores the result. It then keeps retrying a full configuration load while the current time is before that value and cancellation has not been requested. The variable is called `downTime`, which suggests a length of outage. The value is actually an absolute point in time after which retries stop. The comment right below it already calls this "the deadline", so naming the variable `deadline` lines the code up with its own description. I'm keeping it a plain rename rather than restructuring around a Stopwatch or a CancellationTokenSource with a timeout, because this is meant to be clarity-only.

The comparison stays strict less-than and the cancellation check is untouched, so behaviour does not change. The local is only used in the loop condition here, but I should still grep for any other use in the method. No new test is needed. Existing tests covering timeout and cancellation of this loop should pass unchanged.